The "Anfrage erstellen" path on the booking screen opens the course creator for a customer, but nothing checks what it actually stores. A regression could save the course too early, or lose the customer, template or room link, and nobody would notice. I want a test that drives the dialog the way a user does: pick a template, a room and a course number, then press "Anlegen". It should confirm that nothing is stored before the click, and that afterwards exactly one correctly linked course with one default appointment exists.

The test class already drives forms end to end. It opens a form with Zeige, reaches controls with Feld, clicks with KlickAuf, records any message boxes with MitDialogen, and checks results through a fresh session from programm.AusDerDatenbank. CourseCreator has a constructor that takes a tblTeilnehmer, which is probably what "Anfrage erstellen" calls. It has lookups named searchLookUpEditKurse and searchLookUpEditLocation and a text box txtKursnummer. As far as I can tell, no test covers this path yet. So I am adding one rather than changing the production code, and I write it from the user's side instead of calling any save routine directly.

I set up a customer, an active tblKursPool template with a 90-minute DauerDerEinheit, and an active tblKursortDetails room. The template and the room each get a fresh repGuid. I look the course up by the room's ID, and since the room is new to this test, earlier data cannot match by accident. Before clicking, I assert that no tblKursTimelineMainEntry exists for that room. That pins down that filling in the fields does not persist anything on its own. The "Anlegen" button is not a field on the form. It sits in the header panel of layoutControlGroup1, which BaseLayoutItem only exposes through a non-public Header property. I read that property by reflection and pick the single Button whose text is "Anlegen". The click must raise no dialogs, and the form's DialogResult must be OK.

After the dialog closes, I expect exactly one main entry for the room. Its Kursnummer should be "XL-2", Kursname and Kurskurz should be copied from the template, and AttachedCustomer and KursIDReftblKursPool should point to the customer and the template. It should have a single KursTimeLine entry with the same number and room.

I am inferring the times from the template duration. I expect the entry to start at 8:00 today and end at 9:30, which is 8:00 plus the 90 minutes. If the dialog picks its start time some other way, that assertion will show it, and I will need to check whether the behaviour or the expectation is wrong. Comparing tuples keeps each group of checks readable in a single failure message.